The daily reward pays one step too high. A first-day login should pay the first entry of `dailyRewardMoney`, but it pays the second. Every streak day is off by one, so players are overpaid until the streak reaches the end of the table. Each streak day should pay its own entry.

Right now `OnReward` uses `Data.Self.ContinuousDay` directly as the index into `config.dailyRewardMoney`, clamped to 0 and the last index. The streak counts from 1, though: the menu test checks that `ContinuousDay` is 1 when the panel first shows. So day 1 reads entry 1, and entry 0 is never paid. I could make the streak count from 0 instead, but other code and tests rely on it starting at 1. The smaller fix is to subtract one before clamping.

The lower clamp still covers a streak of 0 or less, which falls to entry 0. The upper clamp still pays the last entry to long streaks; with five entries, a streak of 8 pays entry 4. I'll reword the comment to say the streak counts from 1. The tests should pin down the amounts: day 1 pays 100, a new streak of 4 pays 1000, and a streak of 9 still pays 1500.